Under Mono, every place that asks "what is my own executable?" gets back the Mono runtime binary instead of our exe. Relaunching, respawning with a flag, probing a channel and monitor copy checks then target the wrong file. They should all resolve to our own program file.

Today `CurrentExePath` reads `Process.GetCurrentProcess().MainModule?.FileName` and returns null on any exception. Several other places repeat the same lookup inline: `TermsAcceptance`, `LicenceWindowOpener`, `LearnRunner`, the channel probe and three spots in `MonitorStartup`. Under Mono the main module is the runtime host, not our exe, so all of them get a path that is readable but wrong. The try/catch does not help, because nothing throws.

I'll base the property on `typeof(ProgramNames).Assembly.Location`, since that is the file our code was loaded from. I'll map an empty string, which is what a bundled or in-memory load gives, to null so callers keep their null and empty checks. `LearnRunner` keeps its `Application.ExecutablePath` fallback. This only gives the exe if `ProgramNames` is compiled into the exe assembly and not a shared library, so I still need to check that for each project that calls it. Then every inline `MainModule` lookup points at this one property. A test should assert that the property equals the assembly's location, ends in the exe's file name, and never names the runtime.